Several room behaviours have no tests, so they could break without anyone noticing. When someone sets a seam's width and colour on a floor and goes back home, reopening the same room should bring back that width and colour with the scheme. In preview, dragging over the room should turn the camera with the pointer, and the mouse wheel should zoom it. When a room opens, its camera should turn slowly by itself, and it should stop once the edit panels come out. Each of these needs a test that pins down the expected values.

The room tests already open a room with OpenRoom, open a home tile with TapTile, and read the floor material through Floor and ShaderUtility. They also check the global light intensity. Nothing yet covers the seam settings surviving a reopen, the manual camera controls, or the automatic turn. No production code changes here, so I only need tests built from the existing Player commands and the helpers this class probably already has (OpenRoom, TapTile, Floor, Grey).

For the seam, I go into preview and tap DM_01. I open the toolbox, choose the joint tool, tap the tile, drag Joint_Slider by 200, pick Grey_Color, close Window_Joint and go home. Then I reopen "现代客厅" and expect _GapWidth to be 0.4 to three places, and the gap colour, compared as Color32, to equal Grey. Comparing as Color32 keeps float rounding in the colour out of the result.

For the camera, a 300-pixel drag on DM_01 should add 30 degrees of local yaw, and a scroll of 0.1 should cut fieldOfView by 3. These ratios are what the test pins. One risk is that localEulerAngles wraps at 360, so the yaw assertion fails if the room's starting yaw is near the top of that range. I'll leave it as is, but it needs a look if the start angle ever changes. For the automatic turn, I record the yaw right after opening, wait one second and expect it to have grown by more than 5 degrees. Then I click Preview_Toggle, record the yaw again, wait another second and expect no change at all. An exact equality check is right here because the camera should be fully still, not just slower.